Several project-level choices are lost between sessions. Whether coarse registration, fine registration and change detection are on, how many days the graphs cover, and whether all graph data is shown all revert to their defaults every time a project is saved and reopened. Copying the settings also drops the graph options, and copying the alignment settings loses the calibration matrix MRSE and the latest align result. These choices should survive save, reload and copy. Project files written before this should still open, with the old defaults applying wherever a value was never stored.

The settings class writes a root element carrying only the version attribute, then appends child elements from Project, Scanner and the other sub-nodes. Load rebuilds Scanner, Project and the monitoring areas from those children. Neither method touches IsCoarseRegistration, IsFineRegistration, IsChangeDetection, GraphDays or ShowAllGraphData. So whatever the user picked for these lives only in memory, and a reopened project falls back to the constructor defaults. Copy already carries the three registration and change-detection flags. It leaves GraphDays and ShowAllGraphData out, so a copied settings object silently resets the graph options.

These five values are plain scalars that belong to the project as a whole, not to any sub-node. The root element already holds the version as an attribute, so I'll write them as attributes beside it, keyed by nameof so the XML names follow the properties. Adding a new child element or folding them into ShotcreteProjectNode would mean touching that node's serialisation for values it doesn't own. Attributes also keep the file shape nearly identical for older readers.

The main edge case is old project files that lack these attributes. Reading each one through the nullable explicit conversions on XAttribute (bool? and int?) gives null when the attribute is missing. Coalescing with the property's current value keeps whatever default the object was built with, so no version bump or migration branch should be needed. I'm assuming the stored text is what SetAttributeValue produced. A hand-edited value that doesn't parse would probably throw from the conversion, and I'm not adding special handling for that. I'll read these at the top of Load, before the Scanner and Project nodes are rebuilt. They don't depend on those nodes, so the order doesn't matter for correctness.

Further down, the alignment settings node builds its copy with an object initializer. It sets the intensity limits, ActiveAlignScanUniqueID, ICPAlignmentType and ScanEnvironmentType, but not AlignCalibrationMatrixMRSE or LatestAlignResult. Anything working on a copy therefore sees those two as defaults. I'll add both to the initializer. LatestAlignResult is assigned by reference. That matches how the other members are copied, though whether the result type is mutable still needs a look.

While I'm here, the file carries a long list of using directives for namespaces it no longer references: the virtual machine namespaces, the serializer, presentation and service namespaces, the dialog and progress bar namespaces, and the XML configuration files namespace. I'll drop them so the file's dependencies reflect what it actually uses. The project still has to build cleanly afterwards, which will confirm none of them were needed.

Tests should cover four things. First, a round trip: set non-default values for all five properties, call ToXML, Load the result into a fresh instance, and check every value matches. Second, loading XML with none of the new attributes should leave the defaults untouched, guarding older project files. Third, Copy must carry GraphDays and ShowAllGraphData along with the existing flags. Fourth, copying the alignment node must preserve AlignCalibrationMatrixMRSE and LatestAlignResult.